In the OBJ parser, the list that collects "v" lines is called `corners`, but it holds vertex positions. A reader of `Parse` can mistake them for face corners, which the face-handling code also deals with. The name should say what the list holds, so the OBJ mesh parsing is easier to follow and maintain.

`ObjMeshData.Parse` reads "v" lines into a local list named `corners` and passes that list to `AddFace` alongside `uvs`, `normals` and the output lists. In OBJ terms a "v" line is a vertex position, while a face's "corners" are the v/vt/vn index tuples that `AddFace` resolves. So the name suggests the wrong thing, and it sits next to `outPositions`, which is plainly the same kind of data after remapping. I rename it to `positions`, matching `outPositions` and the sibling lists `uvs` and `normals`, which are already named for their contents. The same kind of cleanup is being done on unclear locals elsewhere in the plugin.

This is a pure local rename. The list is declared, filled in the "v" case and passed to `AddFace`, and all three places change together. The comment about "v" lines needing three values and short lines throwing an index exception stays accurate as is. No behaviour changes, so no new test is needed; any existing parse tests should still pass unchanged. `AddFace`'s own parameter name probably deserves a look for the same confusion.